The game code is full of redundant casts: object references cast to object before comparing, enum-typed or byte fields cast to int before indexing tables, uint casts on harvest constants, and enum round-trips through int when flags are masked. They make the code harder to read and to review, and they hide what the types actually are. Clear them out across the game, core and network code without changing any behaviour.

Right now, in this file, the sound setup indexes V_UNIT_PHRASES through an int cast of V_PLAYER_RACE. The selection-sound path compares obj with V_SELECTED_OBJECT through object casts, once for the cooldown check and once to reset V_CLICK_ANNOYING_CNT. The enemy-nearby scan casts obj.PlayerId to int before looking up RouteProc.V_ALLIANCES. Elsewhere the same pattern shows up: int casts on Type and PlayerId for ObjectStats tables and V_ALLIANCES, uint casts on GOLD_PER_TRIP and LUMBER_PER_TRIP, a double cast when clearing a cell's logic bits, and an explicit null cast in w_NetSendCommand5. I plan to drop each cast and let implicit conversion or an indexer do the work, file by file.

The thing to check is that each cast really does nothing. The reference comparisons only stay reference equality if s_Object and its subclasses do not overload == or !=, so I need to confirm that. The indexing works without casts only if those table types take the field types, or an implicit widening applies. Removing the uint casts needs the harvest constants to already fit the target arrays. Passing plain null to w_NetSendCommand5 still compiles, because null cannot convert to int, so only the s_SysEvent overload matches. There is no new behaviour to test. A build plus existing gameplay checks should do, with spot checks on selection-sound cooldown, enemy detection, harvesting totals, and the pot-of-gold cheat clearing its bit.